When a fields lookup fails, the data model swallows every exception and shows the affected fields as "Not Available", as if the service had simply answered without them. Real failures, including our own bugs, go unseen. Failures should surface to the caller instead of being disguised. Separately, the OverrideListUpdateModel constructor's documentation misdescribes its parameter.

Right now the callback passed to _proxy.BeginFieldsLookup wraps EndFieldsLookup in a catch-all. On any exception it sets response to null. It then marks every missing mnemonic in _lookedUp as null and walks response?.ResponseItems, so the fields end up unknown. That makes a broken connection, a server fault and a coding error all look like "no such field". I want to drop the catch and call EndFieldsLookup directly, so the exception leaves the callback. Once response can no longer be null through that path, the null-conditional goes too and I read response.ResponseItems, still falling back to an empty array when the items are null. I am not narrowing the catch to particular exception types, because any such list would still hide real problems.

The test FailedLookupShowsNotAvailableInsteadOfCrashing asserts the old swallowing behaviour, so it goes, along with its FailingProxy and the now-unused usings. I still need to check what happens to an exception thrown on the proxy's callback thread, and whether anything upstream should report it. If EndFieldsLookup can return null, that would now throw, which also needs a look. Separately, the constructor's parameter comment should say the model is not kept, since each override request names the update model that answers it.